The player-setup code in this random map script uses cryptic local names for the prefixes it builds: `P01vc`, `P01_CivString`, `P02_CivString`, `P02vc`, `T0c`. They mix player numbers with unclear abbreviations. They also hide the fact that two different kinds of prefix are involved: an alliance prefix and a civilisation prefix. Related code elsewhere in the script already names things by role (AI, village). I want the setup names to follow that same role-based convention so readers can tell which prefix feeds which replacement. Map behaviour must stay exactly as it is.

`PreInitSetup` registers object replacements for three participants: the human (player 1), the AI (player 2) and the village (player 3). For each it builds one or two prefixes. The first kind is an alliance prefix, formatted as "A0{0}_" from `RandomMap.VariableGet` with a per-player default (`HumanAlliance`, `AIAlliance`, `VillageAlliance`). The second kind is a civ prefix, taken from `Core_GetCivPrefix(RandomMap.GetPlayerCiv(n))`.

Which kind goes where matters. The human's lookout tower uses the civ prefix, while the human's walls and the wonder foundation use the alliance prefix. For the AI, houses, towers, storehouse and walls use the civ prefix, except in the civ 0 branch where the walls map to unprefixed names. The AI's wonder foundation and villager use the alliance prefix. With names like `P01vc` next to `P01_CivString`, that split is easy to misread, and `T0c` says nothing at all.

The cause is naming, not logic, so I'm doing a pure rename. The alliance prefixes become `humanPrefix`, `aiPrefix` and `villagePrefix`; the civ prefixes become `humanCivPrefix` and `aiCivPrefix`. The code's own comments already label the blocks "(human)", "(AI)" and "(village)". The trigger code that modifies proto units already uses `aiPrefix` and `villagePrefix` for the alliance prefixes, so matching them makes the two places read the same.

I considered renaming by player number, such as p1Prefix. That keeps the very coupling to slot numbers that the comments translate away, so I'm not doing it. I also considered pulling the "A0{0}_" formatting into a helper. That would change structure beyond a rename, and I'd rather keep this change trivially reviewable.

The companion trigger code needs one matching change. There a local named `civPrefix` holds the AI player's civ prefix for the guard-tower modifications. Next to `aiPrefix` and `villagePrefix`, the bare name is ambiguous about whose civ it is, so it becomes `aiCivPrefix`, the same name used in setup. The surrounding comment about towers being modified under both the civ prefix and the alliance prefix still reads correctly afterwards.

There are no behavioural edge cases in a rename, but a few things still need checking. The new names must not collide with or shadow anything in scope. In particular, `aiPrefix` and `villagePrefix` are probably locals in the trigger method rather than fields, and I should confirm that before reusing the names in `PreInitSetup`. The village prefix stays declared with `var` and the others with `string`; that is cosmetic and I'm leaving it alone. Every string literal, format string, default value and the civ 0 wall branch stay identical. The lower-case proto names in the trigger code are also untouched.

A test should pin down that the set of object replacements registered by `PreInitSetup` is unchanged. That means identical source and target names for several civ and alliance combinations, including civ 0 for the AI to exercise the unprefixed wall branch. It should also check that the guard-tower modifications still target the AI civ prefix with the same field values (10000, 50 and 4). Beyond that, a clean compile is the main evidence that nothing else referred to the old local names.